The geoprocessing tools each free their COM objects (features, rows, cursors, ID enumerators) by calling Marshal.ReleaseComObject directly, some with the fully qualified name. The same cleanup is therefore repeated in many files with no shared behaviour. Release should go through one common helper in the helper library, so the behaviour stays consistent and can be changed in one place.

In this tool the feature loop releases gotFeature with Marshal.ReleaseComObject before the next feature is fetched. After the try, the same call frees gotFeaturesCur and enumIds, so they are released on both success and failure. Other geoprocessing tools repeat this pattern, sometimes through System.Runtime.InteropServices.Marshal written out in full. That scatters COM lifetime handling and means any later change to how release works has to be made file by file. I'm routing every such call through ComReleaser.ReleaseCOMObject in GEOToolkitHelperTools.OtherHelpers, which needs a using for that namespace here and in each sibling tool.

This is a one-for-one swap. The null guards and the points where release happens stay where they are, so ordering and the per-iteration release are unchanged. Wrapping the code in a using block with a disposable releaser would reshape the control flow, so I'm not doing that. I still need to check exactly what ReleaseCOMObject does, for example whether it loops until the count reaches zero, because that matters if the cursor recycles the same feature object. A test should run a tool over both a selection and a full layer and confirm it completes with no invalid-RCW errors.